The welcome screen has two display bugs. First, the grid's sort direction comes from whichever column is added last, not from the column marked for sorting, so reports can list in the wrong order. Second, in the rich text area, colour and font formatting drifts one character per preceding line break on platforms where the control counts "\r\n" as one character. Colours and fonts end up on the wrong text. Both should behave correctly on every platform.

In the column-adding helper, the `useToSort` check guards only the assignment to `dataViewColumnToSort`. The `this.sortDirection = sortDirection` line runs on every call. So the direction passed with the last column overwrites the one given with the sort column, as the existing comment admits. I'm moving that assignment into the same braced block, so the direction is set only alongside the sort column and later columns can't change it.

The formatting code builds a buffer in `sb`, appends it after `richText.Clear()`, then selects each `TextFragmentInfo` using raw buffer offsets. On a control that collapses "\r\n" into one character, every fragment after such a pair is shifted. I'll add a small mapping helper that counts the "\r\n" pairs lying wholly before an index and subtracts them. I'll map the start and the end (start plus length) separately and select the difference, so a fragment that itself spans a pair also gets the right length. I won't always subtract. Mono's control keeps both characters, so the helper first compares `richText.TextLength` with the buffer length and returns the index unchanged when they match. That check is why the buffer string is kept in a local. The loop starts at 1 and stops before `index` and the text length, so a lone '\r' just before `index` isn't counted.

Tests should cover a sort column followed by columns with other directions, and fragments placed after, and spanning, line breaks, with and without collapsing.